Watch list tracing and monitoring should only run while a controller is connected and holds the application of the open project. Today the application context only knows whether a controller is connected. It does not know whether that controller runs the open project. It also cannot stop the same watch list from being traced twice at once.

Today the application context exposes IsConnected and raises a property change when it flips. Nothing records whether the connected controller holds the application of the open project, so UI that animates or traces watch lists cannot tell a matching controller from an unrelated one. The commissioning controller can set a sync flag on connect by comparing the application name it reads with the project name, and clear it on disconnect. The context itself needs a settable IsSyncWithPlc and a derived ConnectedAndSync.

I make ConnectedAndSync a computed getter rather than a stored field. That way it cannot drift from its two inputs. Both the IsConnected and the IsSyncWithPlc setters must therefore raise "ConnectedAndSync", or bindings go stale. For tracing, a HashSet of watch list Guids is enough to allow one trace per list: Add on open, Remove on close, and CanAddWatchListTracing checks membership. The interface has to gain the same members. A test should pin that toggling either flag raises ConnectedAndSync, that it is true only when both flags are set, and that a list cannot be added twice until it is removed.